The library has no way to describe a find in the worksheet. A caller cannot say whether a search looks at formulas, values or notes, or whether the text must fill the whole cell or may appear anywhere in it. There is also no type for the error checks a range can be told to ignore, the ones stored in a sheet's ignoredError elements. These options are needed so that find and ignored-error settings can be exposed with clear, typed values rather than loose strings or numbers.

Right now this file ends with a small enum whose last members are b and c. Nothing here says where a find looks or how it matches, and nothing models ignored error checks. Other parts of the API are taking shape at the same time, such as the barcode interfaces and IAutoMergeRangeInfo. Find and ignored-error settings will need their own option types as well.

For finding, I add two plain enums. FindLookIn has Formulas, Values and Comments. Formulas falls back to the value when a cell has no formula, as Excel does, and Comments searches the cell's note. LookAt has Part and Whole. These are exclusive choices, so they should not be flags. Ignored errors are different. One ignoredError element can carry several attributes at once, so IgnoredErrorType is a [Flags] enum. Each member is a power of two and maps to one attribute: evalError, twoDigitTextYear, numberStoredAsText, formula, formulaRange, unlockedFormula, emptyCellReference, listDataValidation and calculatedColumn. None is 0. All is 511, which is exactly the OR of the nine bits, so All never sets a bit that no check owns. Using separate bool properties would have pushed every reader and writer to handle each one by hand.

The [Flags] attribute needs System in scope, so the file's usings still need a check. I also still need to look at whatever reads and writes the ignoredError attributes, so that it maps each attribute to its bit. A test should confirm that All equals the OR of all members, that each member is a distinct single bit, and that a round-trip through the XML keeps every flag combination intact.